Every call to AddPoints, such as pressing M, pays out all kills made so far again, because the kill tallies are never cleared. The same kill earns commander points over and over. Each kill should pay only once, and later calls should add only new kills.

Right now AddPoints works out addAmount from the base 50, the dead units (100 each) and enemyDeadCP. It reduces larger totals to a smaller share and adds the result to commanderPoints. It never resets addAmount, unitDead or enemyDeadCP. So a second press of M pays every earlier kill again, and points grow without limit. The summary comment even describes this as intended, but that is the bug.

The fix is to zero addAmount, unitDead and enemyDeadCP right after the amount is added to commanderPoints and before the text is refreshed and CheckAbilityMoney runs. I could reset the tallies where they are read instead, but resetting them in AddPoints keeps the "paid once" rule in one place. The summary and the comment by the M key need rewording to match.

A test should press M twice after some deaths. The second press should add only 50, because no new kills have happened since the first.